When two or more finished downloads hold the same torrent, the share pass counts each sighting of a hash and drops the hash on every second one. Two rows with the same torrent end up sharing nothing, while three rows share it once. This happens in both the PC list and the mobile list. A finished torrent should be shared exactly once however many rows hold it. The first row gets the hash, and the repeat rows are only logged.

Right now, in the share loop, the first time a computed info hash appears it is added to lsSHA1. Every second sighting calls lsSHA1.Remove on that hash and writes a line to sharetorrent2.log. The mobile loop does the same and writes to sharetorrent2m.log. Because of this, a hash shared by an even number of rows cancels itself out, which is the bug. The simplest fix is to drop the Remove call and keep only the logging in the else branch, in both loops, so the list holds each hash once. I considered moving to a set or deduplicating the table first. Either would change more than needed, since the Contains check already keeps the list unique once removals stop.

The test should pin down the two-row case that currently fails. I'll build a dtFinish with two rows that point at the same encrypted file and carry the same torrent bytes, then invoke ShareTorrent through reflection. I'll swap the table in and restore it afterwards so the panel isn't disturbed. Share.log should report " 1 Share结束", meaning one torrent was shared. The first row's SHA1 should be filled in and the second row's should stay empty. That checks which row takes the hash, not just the count. I still need to confirm that SHA1 is written only for the row that gets added.